The setup wizard's render code names its render tree builder `__builder`, and the child-content lambdas use `__builder2`. These double-underscore names are hard to read, look like reserved or internal identifiers, and don't fit the project's usual naming. The wizard and its step components should read like ordinary hand-written C#, with plain, descriptive names for the builder and for the nested content builders. Nothing should change for users: the same markup, the same step flow, the same loading spinner and the same error alert, in the same order.

`BuildRenderTree` in `SetupWizard` writes the whole page by hand. It opens a `PageTitle` component and fills its `ChildContent` with the localized setup title. It then builds the outer flex container and the step header with the formatted "step X of 4" label, and draws four progress bars. A bar is filled when `i <= _step`. Next comes the `h1` with `StepTitle(_step)`. After that it shows either the loading spinner with `_loadingMessage` or the component for the current step, one of `SetupStep1` to `SetupStep4`. Last, it renders a destructive `BbAlert` when `_error` is non-null. Every call goes through a parameter named `__builder`, and the two `ChildContent` lambdas take a parameter named `__builder2`. The code works, but those names are unclear and look out of place. This method is maintained by hand, and it already carries explanatory comments, so the names should read naturally.

I'll rename the method parameter to `builder`. This is the name ASP.NET Core components conventionally use when they override `BuildRenderTree`. For the nested `RenderFragment` lambdas I'll use `content` rather than something like `builder2`. The distinct name makes it clear that the inner calls go to the fragment's own builder and not to the outer one. Reusing `builder` would either shadow the outer parameter or fail to compile, depending on language rules. Even where it compiles, it invites the mistake of writing into the wrong tree, and that bug would be quiet and confusing. `content` also matches the attribute it serves, `ChildContent`.

This is a pure rename, so everything else stays as it is. The sequence numbers 0 through 48 stay as they are, because the diffing logic depends on them staying stable per call site. The markup strings stay byte-for-byte identical, including the mixed `"\n"` and `"\r\n"` whitespace fragments and the inline SVG. Changing those is tempting but would be a separate, visible change. The conditional structure stays the same: `_isLoading` still unmounts the step components, and steps 2 and 4 still share the same `_paths` and `_excludes` list instances. The existing comments stay where they are.

The step components use the same pattern. `SetupStep4` has the same `__builder` naming throughout its `BuildRenderTree`, including the path summary with the `Take(5)` list and the "+N more" line. I'll rename it the same way so the wizard and its steps stay consistent. `SetupStep1` through `SetupStep3` probably follow the same pattern and still need a look. Other components in the project may as well. If any of them nest `RenderFragment` lambdas, I'll use the same `content` naming there.

The compiler catches most risks here: a missed occurrence of `__builder` becomes an unresolved name rather than a silent fault. The one thing I must check is that every inner `AddContent` inside the fragment lambdas ends up on `content` and not on the outer `builder`. If an inner call pointed at the outer builder, it would still compile but emit the content outside the `PageTitle` or `BbAlert` component.

For tests, the rendered output of the wizard should not change at all. A render test should check the key states. On initial load, step 1 shows with one filled bar and three muted bars. On a middle step, the bar count matches `_step`. While loading, the spinner and message appear in place of the step component. With `_error` set, the alert contains the error text inside the alert component. The page title content should also be checked. For `SetupStep4`, a test should cover both an empty path list, which shows the system-root text, and more than five paths, which shows five entries plus the "+N" line.